In the follower battle tutorial, when the step that shows a finger over each icon ends, the wrong finger icons get hidden. The last finger stays on screen, and finger 0, which is already hidden, is hidden again. All the fingers that the step showed should disappear when it moves on. This happens in two places in the tutorial flow.

Earlier in this step, the code assigns fingerIcons at indices 1 through iconElement.Count, one per icon. The cleanup loops that run before attackFilter is turned off and SetTalkEvent is called go from j = 0 to Count - 1 and hide fingerIcons[j]. So they touch finger 0 again, which was hidden earlier in the step, and they never touch finger Count. The existing comment at the first site describes this mismatch, but the loop was never fixed. The same loop appears a second time further down and has the same fault.

The smallest fix is to keep each loop as it is and hide fingerIcons[j + 1]. That matches the 1-to-Count indexing used when the fingers were set, and it leaves the loop bounds alone. I'll rewrite the comment so it states the intended range, and I'll apply the same change at both sites. fingerIcons probably has at least Count + 1 entries, since index Count is already used above. A test should check that after this step no finger icon from 0 to Count is still active.